Calls into the native remote-play control library are made through several different wrappers depending on the file: AudioFunc.SendCommand and AudioFunc.QueryCommand in the streaming toolbar, NativeDll in the settings window, System_Interface.CallFunction and an unclearly named Remoteplay method in pages, and o.aoc and CESAStats in others. The same kind of command, a module id with a command id and an argument, goes through different paths. That makes it hard to follow, audit or change how the UI talks to the native side. All these native command calls should go through one common entry point while behaving exactly as before.

In this toolbar file the mic-in handling sends commands with AudioFunc.SendCommand. Module 21 gets command 86 when the mic state becomes OK while the toolbar is active, and command 17 when mic-in stops or the toolbar closes. One place calls AudioFunc.QueryCommand(21, 118, lphwnd) and then reads an int back from a CoTaskMem buffer. Other files do the same job through NativeDll.SendCommand and NativeDll.CommonSetting, System_Interface.CallFunction, o.aoc and CESAStats.RecvapiSystemEventUpdate. Each call is a module id, a command id and one argument, but every file reaches the native side in its own way.

I am routing every one of these through RemotePlayCtlMethods.unmanagedPtr. The other option the code suggests is to keep AudioFunc and pick it as the standard. I won't, because it splits send and query into two methods, while the others (CallFunction, CommonSetting) already take an IntPtr result buffer through the same call shape. A single entry point that accepts an int, an IntPtr, a float (the volume update) or a struct (the device list request) covers all the existing uses. In this file the change is mechanical: same ConstantTable.Int arguments, same call sites, same conditions around them. The query call still passes lphwnd, and the caller still reads it with PtrToStructure afterwards.

Edge cases: the unmanagedPtr overloads must marshal a literal 0 the same way the old SendCommand did. The IntPtr overload must let the native side write through the pointer before the read. In other files, CallFunction's return value is assigned to num2, so the new method must return an int. The float and struct overloads need checking against what the old paths passed. I still need to confirm that no remaining callers of AudioFunc, NativeDll, System_Interface and the others are left, so the old wrappers can go or be retargeted.

A test should check that mic-in start and stop still send 86 and 17 to module 21 under the same conditions. It should also check that the 118 query still gives back the int written into the buffer, using a stub in place of the native endpoint.